The OSR^Q06 message class still refers to its segment, field and group types through the WelriFen.DataTypes namespace. Those types are now expected under FenveLix, where the message classes themselves live, and sibling message classes are being moved over at the same time. While these references stay as they are, the class will not build against the reorganised type layout. It also keeps a second, stale namespace in use. The class should resolve every type from FenveLix, and parsing and header stamping for all supported HL7 versions should keep working exactly as before.

Right now the class lives in namespace FenveLix, but every segment, field and group type it touches is spelled out as WelriFen.DataTypes.Something. That covers the MSG built in the constructor to stamp MSH with OSR and Q06, and the property types MSA, ERR, NTE, QRD, QRF, DSC, SFT and UAC. It also covers the type arguments given to PopSegmentParseAndCheckRequired, PopSegmentParseAndCheckRequiredArray and ProcessGroupArray inside ConsumeTextSegments, including the RESPONSE_OSR_Q06 group. The parsing logic itself is a set of per-version blocks from v23 through v26, each popping segments in a fixed order.

The problem is purely one of naming. The sibling message classes are being pointed at FenveLix as well: DSR_Q01, RCL_I06 and OSU_O41 all switch from WelriFen.DataTypes, WelriFen.Fields, Segments or Message prefixes to FenveLix. That tells me the segment and group types are probably consolidated under FenveLix, and the old prefixes either no longer resolve or point at the wrong types. If this class keeps the old prefixes, it either fails to compile or ends up with properties whose types differ from what the rest of the library now hands around.

I'll write each reference as FenveLix.X rather than dropping the prefix, and rather than adding a using directive. A using for WelriFen.DataTypes would simply keep the stale namespace alive. Bare names could also work from inside namespace FenveLix, but the class has properties named exactly like their types (MSA, ERR, QRD and so on). The fully qualified form keeps every reference unambiguous and matches the explicit style the rest of the file already uses. It also lines up with how the other message classes are being rewritten.

Nothing about behaviour should move. The HL7Field and PropertyClassification attributes identify segments by string name and position, so they stay untouched. The segment names passed to the pop helpers stay the same, and so does the per-version read order. The constructor still checks MSH for null and still sets MessageCode "OSR" and TriggerEvent "Q06"; only the type of the object it assigns changes. Several things still need a look across the project. MSH.MessageType must accept a FenveLix.MSG. RESPONSE_OSR_Q06 must really exist in FenveLix with the group contract ProcessGroupArray expects. Every segment type named here, UAC and SFT included, must exist under FenveLix as well. Because the properties carry DataMember, the data contract identity of the property types may shift if those types' contract namespaces follow their CLR namespace. That is probably worth checking for anything that persists serialised messages.

Beyond this file, every other message and group class that still uses the old prefixes has to move in the same way. Mixing both namespaces would give me two incompatible types for the same segment. A project-wide search for WelriFen.DataTypes, WelriFen.Fields and the bare Segments. and Message. prefixes should come back empty once the move is done.

For tests, the build succeeding is the first check. Beyond that, I want a test that constructs the message and confirms MSH.MessageType reads OSR and Q06. I want a parse of a sample OSR^Q06 message for each version from v23 to v26, asserting that MSA, QRD, QRF, DSC and the RESPONSE groups come back populated with the FenveLix types. For v26 the test should also check UAC. A round trip through GetER7 should reproduce the input, which pins down that renaming the types changed nothing on the wire.